The PvP scripts (the friend list's fight button, the prediction popup, the pre-match screen) reach the global object for tables, head icons, the player and its data under names it does not offer today. Friend-list PvP should open its prediction and fight through to the result.

The Global class already exposes several alias properties that point at the same underlying things: textTable, StrDictionary and messageTable return texts, and one unclearly named property returns the Global itself. The PvP scripts read the tables through dataTables, the portraits through showTable, and the player and its data as player and playerData. They also reach the skill table through another unclearly named accessor. None of these names exists on Global yet, so those scripts can't find what they read. I'm following the existing pattern of thin read-only getters rather than renaming fields or touching the callers. dataTables returns this. showTable returns HeadIconDB, since the portraits are the head icons. player returns Main.gPlayer, and playerData returns Main.mPlayerData.

Because these are getters over shared state, the values stay live, with no copies to go stale. Elsewhere PlayerData gains the matches dictionary and the prediction fields, Player gains the PvP state, and NetManager gains PkPredict. A test should check that Global's new properties return the same instances as Main.gPlayer, Main.mPlayerData and HeadIconDB. It should also check that a friend-list click opens the prediction popup with the opponent recorded in playerData.matches.